Several test classes each carry their own private copy of the same helpers. One reads the record titles off the screen dump. Another types into a field inside a row of a RecyclerView on the profile screen. The copies are identical and will drift apart as more screens need them. I want these UI actions available once, from the shared app fixture, so every test class uses one definition of "read the list titles" and "type into a list row".

Right now the profile test has a private TypeInProfileField(index, text). It finds recycler_view_my_profile, casts it to a ViewGroup, takes Children[index], finds the EditText with Resource.Id.txt_myprof, focuses it, sets Text and calls Device.Settle. The list and the field id are hard-coded, so no other screen can reuse it. The audit and task test classes each have the same private Titles() too, which filters Screen() lines for txt_audit_title. I'll put both on the app fixture. Titles() stays as it is. The typing helper becomes TypeInItem(list, index, id, text), taking the list name and field id as parameters, and it gets a summary comment.

In this file, the two edits of the last-name field then call app.TypeInItem with "recycler_view_my_profile", index 2 and Resource.Id.txt_myprof, and the private helper goes away. The fixture has to fully qualify Android.Widget.EditText, since it may not import that namespace. The behaviour must stay exactly the same: an empty value still brings up errorMessageMyProfile and leaves LastName unchanged, and "Okafor" still shows the localised success text and is saved.